Several business services carry casts that convert values to the type they already have, such as the `(DateTime)` cast on the deposit slip's document date when its journal entry is built. These casts add noise and wrongly suggest a nullable value is being unwrapped. They should go, with behaviour left unchanged.

When the deposit slip processing builds its new `GLEntry`, it passes `depositSlipHelperEntity.DocumentDate` through a `(DateTime)` cast, alongside the account currency, `BCEndPos30`, `false` and the user name. The cast is probably redundant because `DocumentDate` is probably already a plain `DateTime`. As written, though, it reads like a nullable unwrap that could throw on a missing date, so a reader may look for null handling that isn't needed. I could replace the cast with a null check or `GetValueOrDefault`, but that only makes sense if the property really is nullable. I'd rather confirm its type and drop the cast.

Before relying on that, I need to check the property's declared type. I also need to check that no other `GLEntry` constructor overload binds once the argument is passed uncast. The same cleanup applies elsewhere: the `(bool)` on `IsInactive`, `(int)` on tax `Status`, `(Int32)` on `strDept` and `(DataTable)` on the income table. A test should confirm the new entry still carries the slip's document date.